The data-loading code for remote sites, status/info texts and plant parameter texts is cluttered with explicit numeric casts that do nothing: ports widened to int, page counters compared through long, parameter values turned into double before use as keys. A related value converter does the same with uint. These casts make readers think a narrowing or lossy conversion is happening, which hides the real intent of the paging loops and dictionary writes. I want these spots to read as plain assignments and comparisons, with the behaviour exactly the same as today.

Right now the site setup reads Ip1ScadaPort, Ip1ScadaShPort and the Ip2 equivalents as ushort? and, when a value is present, writes (int) port.Value into conTcpIp.Ports under TypeService.Scada or TypeService.Terminal. The paging loops for changed status texts, info texts, their removals, parameter texts and enum texts all end with a do-while that checks (long) LimitPos == (long) list.Count. The parameter text loop stores (double) plantParameterText.Value as the key in idsValue. Each of these casts is a widening conversion that C# already applies implicitly, so they add visual noise and no behaviour.

The problem is about reading, not correctness. A cast like (int) or (long) usually tells a maintainer "something might be cut or changed here", so anyone checking the paging logic has to stop and work out whether the long comparison matters. It doesn't. LimitPos is a uint, since it is reset with 0U, and Count is an int. For a uint compared with an int, C# picks the long equality operator by itself, so dropping both casts leaves the same operator and the same result. Likewise ushort goes to int implicitly, so the port assignments compile to the same thing, assuming Ports holds int values, as the current cast suggests.

The code itself suggests one other way out: change the type of LimitPos or LimitMax to int so the comparison is int against int. I'm not doing that. Those counters belong to the paging read objects, and other code that fills or reads them probably depends on their unsigned type. Changing it would go far past this cleanup and could change behaviour. Keeping the types and dropping only the redundant casts keeps the work local and provably neutral.

For idsValue, I'm assuming Value is a numeric type with an implicit conversion to double, as the dictionary's double keys and the present cast suggest. If it turned out to be decimal, removing the cast would not compile, so the compiler guards that case rather than the code silently changing. Key equality stays the same: the same double is produced either way, and the existing rule that a repeated value keeps the last text id is untouched. The same reasoning covers the converter in the other file, where (double)(uint)value becomes (uint)value assigned to a double?. Unboxing to uint is still explicit, and the widening to double is implicit and exact.

Edge cases to keep in mind: a last page that is exactly full still causes one more read, and an empty first page still stops the loop at once, because the comparison semantics don't change. Ports above 32767 still land correctly, since ushort-to-int widening can't go negative. Nothing else needs to change with this, though I should do a quick build to confirm that no overload resolution or warning changes, especially around the uint/int comparisons.

Tests should pin down the behaviour rather than the syntax. A paging test where the stub returns exactly LimitMax items and then fewer should show the loop runs twice, then stops. A site-mapping test with a high port such as 65000 should find that value under the matching TypeService key. A parameter test with two texts sharing a Value should show idsValue keeps the later id. For the converter, a boxed uint should give the matching double.